The capture launch code decides whether to pass the fps, bitrate and GOP flags to the helper by comparing against hard-coded 30, 6000 and 30. Those defaults are defined elsewhere, so if they change the comparison silently drifts. It should compare against the shared negotiation defaults.

Right now ViewerHostCaptureLaunch adds --target-fps, --max-bitrate-kbps and --gop-frames only when the negotiated value is positive and differs from the literals 30, 6000 and 30. The point is that the helper already runs with those values when no flag is passed. So these literals duplicate the defaults that CaptureNegotiation presumably owns. If someone changes a default there, we would either pass a redundant flag or, worse, leave out a flag that is now needed, and the helper would run at the wrong setting. I'm pointing each comparison at CaptureNegotiation.DefaultTargetFps, DefaultMaxBitrateKbps and DefaultGopFrames. This is simpler than teaching the helper new defaults or always passing the flags.

The non-positive guard stays as it is. I still need to confirm that those constants exist with the matching values, and whether the helper's own built-in defaults match them. The comment's numbers may also go stale. A test should check two things. First, each flag is omitted when the value equals its default or is zero or negative. Second, the flag is emitted with the value when it differs.